DocumentTemplateJoin and its nested App logic class can only be extended by editing this file directly. We want to add more members, such as extra query helpers, from a separate source file, so that hand-written additions stay apart from this file.

Right now DocumentTemplateJoin is a plain class deriving from GalsanexPlatformObject<DocumentTemplateJoin, tw_DocumentTemplateJoin>. Its nested App class derives from GalsanexCrudApplicationLogic and holds static queries such as GetByDocumentTemplateID. Anything new has to go into this same file. Subclassing is no good: App is passed as its own type argument, and callers refer to DocumentTemplateJoin.App directly, so a derived type would be awkward and would not be the type they use. Marking both the outer class and the nested App as partial lets another file add members to the same types without touching this one.

In C#, every declaration of a partial type has to carry the partial modifier. The companion file therefore needs to declare both DocumentTemplateJoin and App as partial, in the same Galsanex.Platform.Application namespace. It should leave the base class off or repeat the same one, and it must not repeat the attributes OrderedTrait and CascadingDelete. There is no behaviour change here, so the main check is that the project compiles and existing calls like GetByDocumentTemplateID resolve as before.